The host-address validation routine counts dots in the host text, but the counter is named `scriptCnt`, which says nothing about what it holds. Even the Japanese comment beside it reads "number of dots". Readers have to work out from the loop body that the variable counts periods. The counter needs a name that says what it is. The validation behaviour must stay exactly as it is, both for IP-address checking and for the later domain-name candidate pass.

Right now the routine walks through the host text one character at a time. Each time it sees a "." it adds one to `scriptCnt`. If `hostStrBuf` is empty at that point, meaning an empty octet, it clears `ipValueFlag`. Afterwards, the address counts as dotted-quad only when `scriptCnt == 3`, the last `hostStrBuf` is not blank, and that last part is at most three characters. Before the domain-name candidate loop, the routine sets the same counter back to 0. The name `scriptCnt` does not match any of this, and its own comment says it counts dots. So I am renaming it to `dotCount`. I am not adding a separate counter for the domain pass, because reusing one variable with a reset is how the routine already works.

This is only a rename. All four places the variable appears (declaration, increment, the `== 3` check, and the reset) have to change together so the code still compiles. Every condition keeps its meaning, including the `ipValueFlag`/`addrStatus` guard. The other files in this change also get clearer local names, like `encoding` and `ipAdd`. A test should check that a valid four-octet address is still accepted, and that inputs with two or four dots, an empty octet such as "1..2.3", or a final octet longer than three characters are still rejected.